Equipment kinds are checked against bare numbers throughout the home screen. 0 means an empty slot, 1 a sword, 2 a mace and 3 a shield. The forge, shop and Equipment component do the same, while Equipment already casts these codes to the equipType enum. A reader has to remember which number means what, and the codes can drift apart from the enum. The checks should read in terms of the equipment kinds they mean. Saved data and gameplay must behave exactly as before.

In UIHome, several checks compare Main.myEquipType entries to literal integers. When a slot's type is non-zero, its weapon info and widgets are shown. The big item dialog fills in level and durability text only when the type is non-zero. When equipping, if the chosen item's type is 1 or 2, any other equipped item of type 1 or 2 is unequipped. A later branch unequips anything of type 3. Equipment already casts these values with (equipType)Main.myEquipType[numi], and a comment there warns that the numbers must stay in step with the enum. That warning is the real risk: the meaning lives in two places.

I will compare against (int)DC.equipType.None, Sword, Mace and Shield rather than add a parallel set of named int constants, because the enum already exists and is the type the data is cast to. I will leave the stored arrays as int. Changing Main's fields to the enum type would touch save/load, which I'd rather not do in a readability pass. This relies on the enum's values being 0 to 3 in that order. Equipment's cast implies this, but I will confirm the declaration before relying on it.

The same substitution belongs in UIForge, UIShop and Equipment, including the switch cases and the shop's offer-0 and forced-shield assignments. UIShop's UnityEngine.Random.Range(1, 4) stays numeric. It still needs a look elsewhere for leftover literals. No behaviour should change. A check worth running: equipping a sword unequips a mace, equipping a shield leaves weapons equipped, and empty slots stay hidden.